The work-area sidebar is hard to follow because its panels don't share one base type. SidebarHost holds its current panel as one base class, while panels such as the module overview, selected actions and cross-table view properties derive from a separate properties-control class. The plain tabular view mode is named Grid, which is easy to confuse with the layout grid in the same code. The drop hint also uses a control made only for that purpose. I want one panel base for every sidebar panel, a view-mode name that says "table", and a generic text control for the drop hint, with no change in behaviour.

Today SidebarHost stores `currentPanel` as a `SidebarPanelBase`, and `GetCurrentPanel`, `SetCurrentPanel`, `ClosePanel` and the data-connector branch all use that type, including the explicit `(SidebarPanelBase) null` casts. Other sidebar panels such as `ModuleOverviewControl`, `SelectedActionsControl` and `CrossTableViewPropertiesControl` derive from `PropertiesControl`. There are two hierarchies for what is really one thing: something the host shows, refreshes, disposes and hands the work area to. The host's view-mode switch branches on `TableViewMode.Grid`. Inside a class that also owns a WPF `Grid` and places the drop hint in grid cell 0,0, that name reads badly.

I will move everything onto one base, `WorkAreaPanelBase`, and point the host's field, getter, setter and null casts at it. I keep the casts rather than dropping them, because they probably still choose the right `SetCurrentPanel` overload. A thin adapter between the two existing bases would leave the split in place, so I'm not using one. The enum value becomes `TableViewMode.Table`. The work area's scroll-into-view check and the default parameter of `DeriveTable` follow it. A bare `Table` identifier may now be ambiguous in some files, so those files get an alias pinning `Table` to `Morph.CSContracts.Table`. That is probably the cause; I should check it per file. Usings that are no longer needed can go while I'm there.

The drop hint becomes a `TextDisplay` that starts collapsed. I still need to check that `TextDisplay` takes whatever `ShowDropHint` sets on it, most likely its text and the Z-index of 1 it uses to sit above the panels. I should also check that the new panel base keeps the dispose-before-leaving-the-grid order and the Refresh contract the host relies on. Its documentation says the work area is assigned before Refresh and that ContentChanged fires even for null.

Tests should pin down the following. In table mode, an active and selected action shows the action editor; otherwise the table overview is shown. `IsAddActionPanelShown` still detects `AddActionControl`. `ClosePanel` clears the panel and closes the sidebar. The data-connector path shows no panel until the repository callback runs. `DeriveTable` with no view mode still produces the tabular view.